In the extra-pay receipts listing, the "PORCENTAJE I.R.P.F." figure for a worker is wrong whenever the worker has more than one extra-pay receipt with the same withholding percentage. Two receipts at 15% show 30 instead of 15, because the rate is added up across receipts. The listing should show the single shared percentage when all receipts agree, and 0 when there are no withholding rows. A percentage is a rate, not an amount, so summing it makes the report misleading.

Today the block guarded by the check on concept codes 421 through 427 only runs when the distinct set of Cantidad values across all the receipts' ConceptosSalariales has at most one element. In other words, every receipt either has no withholding row or has the same rate. Inside that block, though, the Importe for "PORCENTAJE I.R.P.F." is set to the sum of every matching Cantidad, not of the distinct ones. So the guard proves the rate is unique, and then the assignment multiplies it by the number of rows. The comment beside it even describes that doubling.

The smallest fix is to reuse the guard's own logic and apply Distinct() before Sum(). Because the guard guarantees at most one distinct value, the sum of the distinct set is either that one rate or 0 when there are no rows. That gives the empty case for free, without FirstOrDefault or an explicit default. Using First() or Single() would throw on the empty case, so Distinct().Sum() is the tidier choice. I also need to rewrite the comment so it describes the new behaviour. When the rates differ, the block is skipped and the value stays at zero, and I'm leaving that unchanged.

A test should cover three cases: two receipts both at 15 should give 15, one receipt should give its own rate, and receipts with no 421–427 concepts should give 0. It should also confirm that mixed rates still leave the value at zero. The lookup of the "PORCENTAJE I.R.P.F." entry still assumes it exists, just as before.